Once a game has ended, the board should be frozen, but it still responds. After game over in the ranked game, a jump that is still open on the board can be made. The same happens after a stage ends in Time's Up or is lost with only Play Again offered. The pieces-left count and the board then change under the end screen. The conscious star row is also wrong: a whole conscious value such as 2 should get exactly that many stars, as the other rows already do. Both make the end-of-game results untrustworthy.

The end of a game and the board's input handling seem not to be tied together. The test already reaches a finished ranked game and checks the stored result: countOfOnePieceLeft is 2, playerLevel is 1, playerAbilities is about 100.3. But a tap on 3 1 and then 5 3 is probably still treated as a legal jump after that point, so "PiecesLeft" drops below 12. The stage flow has the same gap. A failed stage shows [PlayAgain], and a stage whose clock ran out shows "StageInfo: Time's Up", and in both cases a tap on 5 3 and then 3 3 likely still moves a marble on the 32-piece starting board.

Piece moves go through one path for all of these modes. So I plan to put one check there: once the game is flagged over, whether by a win, a loss, no moves left, or the clock, taps are ignored. Patching each end screen to hide or disable the board separately is the other way. It would miss the case where the board is still visible and clickable behind an overlay, and it spreads the rule across many places. The check has to come before any selection highlighting too, so a first tap does not leave a piece selected. Restart has to clear the flag again, because the test restarts with GameOver.RestartGame and then plays a full new game.

The stars bug is probably a rounding or comparison mistake in how the conscious value becomes a star count. It likely uses a strict comparison or a ceiling or offset that the other rows do not use, so an exact integer gets one star too many or too few. I will make the conscious row use the same rule as the subconscious, unconscious, IQ and memory rows instead of giving it its own rule.

For coverage, I want a game that lands on a whole conscious value. An 18-move sequence leaves fourteen marbles and gives a "ConciousText" of 2. Then the stars should read 2, 2, 4, 2, 3 across the conscious, subconscious, unconscious, IQ level and memory rows. This pins the whole-number edge and checks that the other rows are untouched.

The tests should then prove three things. After ranked game over, an open jump leaves "PiecesLeft: Left | 12". After a lost stage, the stage board manager still counts 32 pieces. After Time's Up in each timed stage, "PiecesLeft: Left | 32" holds alongside the Time's Up text. The 1.5-second wait must come before those taps, so that the clock has really expired when the board is tested.